The back-office pages that read request parameters are cluttered with redundant string conversions. Everywhere a value is pulled from the request indexer and null-checked, it is then converted to a string again, even though the indexer already returns a string. This shows up in the category SEO page and across the other office pages (category edit, move, listing, channel SEO, column news edit). The redundancy adds noise, triggers analyzer warnings, and makes the many near-identical lines harder to read. Clean these up so each parameter read is expressed once, with exactly the same behaviour and defaults as today.

Right now the category SEO page reads `Request["id"]`, `Request["category_id"]`, and the per-language `metaTitle_`, `metaKeywords_`, `metaDescription_` and `pagename_` fields with the same pattern. It checks the indexer against null, then calls `.ToString()` on a second indexer call, and otherwise falls back to "0" or an empty string. `HttpRequest`'s string indexer already returns `string`, so calling `.ToString()` on it is an identity operation. It adds nothing except visual weight and a redundant-call warning. The same pattern repeats across the other office pages, so it is a code-wide cleanup rather than one slip.

I remove the `.ToString()` call and leave everything else as it is. The null check stays, the second indexer lookup stays, and the fallback literals stay. That keeps the semantics identical: a missing parameter still yields "0" for ids and "" for the SEO text fields. The `.ToString()` was only ever reached on the non-null branch, so dropping it cannot introduce a null reference that did not exist before. In the channel SEO page, one line, `DescriptionMark`, already omits the call. The change brings its siblings in line with it.

A tidier rewrite would be `Request["x"] ?? "0"`, which avoids the double lookup. I hold back from that here. Keeping the ternary shape makes the edit purely subtractive and easy to check across many files. Moving to the null-coalescing form can come later as its own step if wanted. I also leave the `lan.Id.ToString()` calls used to build the key names. Those convert an integer id, so they are not redundant.

On edge cases: an empty-string parameter is non-null and passes through unchanged, exactly as before. Downstream parsing, such as `Convert.ToInt16` on column and category ids in the sibling pages, behaves as before because the string values it receives do not change. The changes to the other pages are the same mechanical removal. I have to make sure I catch every occurrence in each file, including ones passed directly into helpers like `ToIdList`, so the code ends up consistent.

There is no behavioural change to test. The useful check is that the pages still build and that the fallbacks hold. For example, loading the category SEO page without `id` should still resolve category "0". Saving with a missing `pagename_` field should still store an empty string, and the pagename duplicate check should run on that empty string as it does now.